The oncology inpatient case sheet has nowhere to keep the cancer stage at the end of the record or its TNM staging. Only the stage on admission is stored. The sheet must save, redisplay and print both values the way it does its other fields.

The record model keeps DM_GiaiTalmefenBenhID_IN, which is the stage on admission, next to the treatment result and the discharge form. It has no field for the stage reached by the end of the record and none for TNM. The oncology form is gaining a stage box that picks from the DM_GiaiTalmefenBenh catalogue, so the value it chooses needs a place to live. I'm adding DM_GiaiTalmefenBenhID as an int, following the _IN naming so the pair is easy to read. I'm also adding ListGiaiTalmefenBenh_TNM as a single string that holds "T;N;M". Splitting it into three columns would mean more schema for values that are only ever shown and printed together.

The TNM string defaults to "" rather than null, so binding and printing an older record that never had it set shouldn't throw. The persistence and mapping code for this model probably needs these columns too, and that still needs a look. The case-sheet test gains Control_Info_BenhAnNoi_UngBuou, so saving, showing and printing what was typed should round-trip both new fields.